Casting Resuscitate (or using a resurrect effect) on a party member who is still standing behaves badly. It sets his HP down to the spell's effect value, and it teleports him to wherever he last died. Reviving a living ally should do neither. It should never lower his health or move him.

In the battle coroutine, the Resuscitate case clears the Animator's "DieStayDown" bool. It waits 0.5 seconds, then snaps the target to GetMyPosBeforeDieing() on either the player or the NPC. It does this whether or not the target was down. For a living target that position is stale, so he jumps to an old spot. The HP side is similar. The resurrect effect calls ChangeCurrentHP with the raw effect points, so a healthy member can be knocked down to that value.

The cleanest signal of "was down" is the same "DieStayDown" bool, read before it gets cleared. I'll capture it into a local, wasDown, and only reposition when it is true. HP checks alone won't tell me whether a death position was ever recorded. The same fix goes into the MenuInfo Resuscitate path. The resurrect HP calls, in both spell and item paths, get clamped with Mathf.Max against the current HP. A test should cast Resuscitate on a living Thief and assert that his HP stays at 95 and his position is unchanged.